Many getter methods in the table-data layer assign a query result to a local variable, often with a misleading name like `tbItemTradeEx` inside `GetTbItemSetOptionList`, and then return that variable on the next line. This recurs in the data managers and in the partner and fish-tank code. It adds noise, and the copied names confuse readers. I want these getters to return the expression directly, so each one reads as a single statement. Behaviour must stay exactly the same, including which calls throw on missing rows and which return null.

Right now methods such as `GetPredationInfo`, `GetMissionStageStory`, `GetMissionSuddenStory`, `GetHelpList`, `GetTbTensionDamageList`, `GetTbTensionDamageLineCount`, `GetTbFinalPinCombo`, `GetTbFinalPinInfo`, `GetTbItemSetOptionList` and `GetTbItemTradeList` all do the same thing. They build a LINQ or List query, store it in a local, leave a blank line, and return the local. The local adds nothing. It is never inspected, adjusted or logged before the return. In `GetTbItemSetOptionList` it is even called `tbItemTradeEx`, which is clearly a leftover from the method below it. That misleads anyone who reads the first method alone. Other files follow the same pattern under names like `result`, `results`, `linq`, `target`, `slotCount` and `fishCount`, so this is a codebase-wide cleanup rather than a fix to one spot.

The fix is mechanical. Each return statement takes the expression that used to initialise the local. I considered leaving the locals and only renaming the wrong one. That would fix `tbItemTradeEx` but keep the two-step noise in every other getter. I also thought about going further, such as dropping the `Values.ToList()` before `FindAll` in favour of `Where(...).ToList()`. I'm not doing that here, because it changes how the work is done and could shift subtle behaviour. This pass should change nothing observable.

The edge cases are the different failure modes, and inlining must keep each one intact. `GetPredationInfo` uses `First`, which throws `InvalidOperationException` when no row matches the stage and radar type. `GetTbFinalPinCombo` uses `List.Find`, which returns null when no row has that combo count. The existing comments record both facts, and I keep them above the new return lines. The same care applies in the sibling files. `Max` over an empty partner sequence throws. `Single` in the grade-level and fish-bowl lookups throws on zero or several matches. The `Mathf.Min` clamp in the growth-ratio calculation stays as it is. Inlining moves no evaluation: everything still runs eagerly through `ToList`, `ToArray`, `Count`, `Any`, `Single`, `First`, `Find` or `Max` before returning. Nothing becomes a deferred enumerable that callers might enumerate twice.

A few spots need a little extra care. In the fish-tank code, `GetFishCountForFishTank` keeps its `fishList` local, and only the redundant `fishCount` goes. The sale-proceeds merge keeps its `mergeResult` query variable and returns `mergeResult.ToArray()`. The partner costume query and the cheer query run over several lines, so I keep their chained `.Where`/`.Select`/`.Any` indentation readable after the `return`. Indentation is mixed in this file, with tabs in the upper methods and spaces in the item-set and trade getters. I match whatever each method already uses rather than reformatting.

The same pattern probably exists in more files than the ones I touch first. I'll search for a local being declared and then returned immediately, and handle those the same way. Where a local is assigned and then also used elsewhere, as with `partnerIndex` being defaulted before the fish-bowl query, it stays.

No behaviour changes, so tests should pin down the current contract rather than anything new. Missing stage/radar pairs should still throw from `GetPredationInfo`. A missing combo count should still return null from `GetTbFinalPinCombo`. The filtered lists from the mission-story, tension-damage, item-set and item-trade getters should contain the same rows for known indices. `GetTbTensionDamageLineCount` should still count the `IsLine` group. If such tests already exist, a clean run before and after is the check. Otherwise a few table-driven cases around these lookups are worth adding.